Clicks on the grid get mapped to cells using fixed numbers for the left offset, the cell size and the grid dimension. If the board layout or size changes, clicks land on the wrong cells or get rejected. Click handling should follow the grid's actual configuration.

Right now GetPositionInGrid turns the mouse position into a cell by subtracting a hard-coded 280, dividing by 30, and treating anything at 24 or beyond as off the grid. Those numbers duplicate layout values that CellHolder presumably already owns. So any change to the offset, cell size or grid count there quietly breaks click mapping here. I'll read CellHolder.offset, CellHolder.fieldSize and CellHolder.gridSize so there is one source of truth. I also need to confirm those are static and accessible, since Update already calls CellHolder.OnClick statically. I'm also dropping the redundant Vector2 cast, since Vector3 converts implicitly.

One thing to check is whether fieldSize is an int or a float. If it is an int, x still floors correctly through FloorToInt. But y uses an (int) cast, which truncates toward zero, so a position just above the screen top would map to row 0 instead of -1. That behaviour isn't changing here. A test should click the first and last cell edges, the points just outside each bound on both axes, and then change the CellHolder values and confirm the mapping follows.